The end-of-round scoring in GameManager carries leftover clutter. Each "add coins when the round ends" branch stores the sum in a throwaway local before saving it. SetScoreEndGame reads the level and the saved score and computes a total that is never used, and its comment says it "works out the new total", which is misleading. I want this cleaned up so that a reader sees at once that the round score is added to the saved "Score" only once, in Check. The saved totals and the level-up behaviour must stay exactly as they are today.

Right now there are three places in Check, each guarded by GameObject.Find("Player") && !endGame. Each one computes tmpScore as the player's HealthScript.scores plus PlayerPrefs.GetInt("Score"), then passes that to SetInt. The local adds nothing, so I can fold the sum directly into the SetInt call. The order of evaluation stays the same: the GetInt read still happens before the write, so each branch adds the round score exactly as before. SetScoreEndGame reads "level" and "Score", finds the Player and builds totalScores, then drops all of it. It has no lasting effect beyond the lookups. That is what makes its summary comment wrong.

I considered the other way round: moving the addition into SetScoreEndGame and having Check call it. That would change where and when the write happens. It could also add the score twice, because the existing comment already states that the saved total gains this round's score here, once. So I keep the adding in Check and empty SetScoreEndGame. I leave the method declared because it may still be called elsewhere, which I need to check before deleting it outright. Its comment is cut down to say only that Check has already saved the round score. One small difference: the old body called GameObject.Find("Player").GetComponent without a null guard, so if the Player was missing it would throw. The empty body no longer does that, which can only remove a failure.

The related dead locals in other scripts get the same treatment: unused strings in MySocial, the placeholder result flags in the CheckParamInAnim helpers, a renamed scaling variable and an inlined level name. A test should finish a round with a known score and check that "Score" rises by exactly that amount and that "level" moves up only on winning the highest unlocked level.